Subscribing to room combiner changes with a mixed-case type such as "Output" builds control names like "Output.1.gain". Those names don't match the lowercase names the setters use, so gain and mute updates never arrive. The type should be treated case-insensitively everywhere.

In SubscribeToChanges, the type is already compared case-insensitively when deciding whether to add the "output.{number}.combined" control, and that name is hardcoded in lower case. The gain and mute names, however, interpolate the type exactly as the caller passed it. The existing comment even says that "Output" yields "Output.1.gain", which doesn't match the lowercase names used by the setters. So a caller passing "Output" gets its combined state but silently misses gain and mute changes.

The fix is to lowercase the type when building the gain and mute names, matching the comparison and the combined name. I'll update the comment to say the type goes into names in lower case, and drop the stale note about verbatim use. The component lookup already lowercases componentName, so only the type needs this. A test should subscribe with "Output" rather than "output", set output 2's gain, and expect DataChanged to report "output.2.gain" with the new value.